There is no test that checks whether the subject and body of the inventory (état des lieux) email survive a round trip through the Properties dialog. A user can type a custom subject and body there, but nothing confirms that the text shows up again when the dialog is reopened. Nothing confirms either that it lands where the inventory email reads its settings. If the dialog and the email drift apart, users lose their wording without notice or send emails with the default text. I want a regression test that covers this round trip, and it must leave the user's stored settings as they were.

The Properties dialog, GaldaNix.EnterProperties, is opened from the main window through Menu_File_Properties_Click. It has text boxes for the inventory email subject and body, Ed_SendEmail_Inventory_Subject and Ed_SendEmail_Inventory_Body. The inventory email form, TelreRio.SendEmail.Inventory.Form, probably reads the same values from the database through BDObject.GetStringValue. It would use the section "SendEmail_InventoryForm" and the keys "Subject" and "Body", falling back to its DefaultSubject and DefaultBody. The risk is that the dialog saves under a section or key name the email does not look at, or that it fails to reload what it saved. Neither of these would show up in normal use until a user notices the wrong text.

I want to drive the real UI, not call the storage layer directly. The first pass opens the dialog, sets both fields and presses Btn_Ok. The second pass reopens it and captures what the fields show. Then I read the stored values straight from the section the email uses. This covers both halves, reload by the dialog and read by the email, in one test. The subject includes a placeholder, %locataire%, and the body has an accented character and an apostrophe, so any substitution or encoding problem on save or load would show. I also check the database directly, because the dialog could in principle reload from some cache of its own.

The test writes into the real settings store, so I read the old subject and body first, using the form's defaults as fallbacks. I restore them in a finally block, so a failed assertion does not leave the user's wording replaced. The second dialog is closed with f.Close() and not Btn_Ok, so that it does not trigger another save. No production code needs to change for this test.